Several Material styles set their background with a setter that names the Background property through FrameworkElement. The FabTabBarItem style is one of them, and so are chips, cards and the navigation bar buttons. Background belongs to Control, not FrameworkElement. These setters should target the correct owning property, so that theme backgrounds such as "FabTabBarItemBackground" reliably reach the styled controls.

The FabTabBarItem style builds its setters with ThemeSetter. CornerRadius, Padding and Foreground all go through Control's dependency properties. Background is the exception: it goes through FrameworkElement.BackgroundProperty. Control is where Background is declared for these templated items. A setter keyed on the FrameworkElement member may not resolve to the same dependency property, so the theme brush probably never lands on the control, or it does not refresh when the theme changes. The fix is to point the setter at Control.BackgroundProperty, which matches its neighbouring setters.

I could add some compatibility mapping that forwards FrameworkElement's Background to Control's. That would hide the mismatch, though, when the real fix is simply naming the right owner. The same pattern appears in the chip, card and navigation bar styles, including the elevated chip overrides of BasedOn chains. Each of those needs the same correction, so that derived styles still override their base. A test should apply the style, confirm that Background resolves to "FabTabBarItemBackground", and check that it updates after a theme switch.